The purchase order screens only check who may open a page at the menu level. The controller actions that create, upload, edit, save and delete purchase orders run for any signed-in user who reaches the URL, even one whose group lacks purchase order rights. Each of these actions should refuse such users before touching data. Page requests should land on the existing access-denied page, and AJAX calls should get an "Access denied." message in the response shape their scripts already read. The same rule should apply to the other approval and sourcing screens.

Today every purchase order action starts with SetDefaultInfo and then goes straight to its work. That work includes deserializing the posted PurOrdModel list and generating a PO id, reading the uploaded file from Request.Files, building the edit view model, saving, and querying PurOrds for a delete. Nothing ties these to the user's page permissions, so the rule that hides the menu entry does not follow the request. The controllers already use GetPageAccess with a page name and cUserId, so I will use that as the guard and not invent a second mechanism. It has to come right after SetDefaultInfo, since that probably fills cUserId, and before any deserialization or database work.

The response has to match each caller. The two JSON actions return an object with success and failed, which their client script already reads, so an empty success and failed set to "Access denied." surfaces through the existing error path. The view actions redirect to AccessDenied on Admin. The other controllers get the same treatment, each using its own JSON keys (ERROR/ERRMSG, success/responseText, success/message, Status/Msg, error/Message) so no front-end code needs to change.

One thing still needs a look. The JSON actions here pass "PurchaseOrder", while the edit, save, delete and import views pass "PurchaseOrders". I need to confirm both keys exist in the page table, or a permitted user could be blocked from one half of the feature. Tests should cover a user without the permission getting the denial JSON or the redirect with no rows written or files saved, and a permitted user seeing unchanged behaviour on every action.